The business services hold state such as a pending insertion and the chip-plate status, but each resolve currently gets a fresh instance. The REST API, the gRPC server and the loading events therefore each see their own state and drift apart. All of them should share one instance, so every caller sees the same state.

Right now Register binds IBusinessServices to BusinessServices as LifeTime.Transient. Initialize resolves it once at startup only to surface registration or constructor errors, then throws that instance away. Every later consumer gets its own new object, so a pending insertion started through the REST API is invisible to the gRPC server or the loading events. That is the bug. Switching the lifetime to LifeTime.Singleton fixes it at the registration. The alternative would be some shared static holder or an explicitly passed instance, but either would work around the container rather than use it.

The startup resolve now actually creates the shared instance, and the comment should say so. Since one object is now used concurrently, I still need to check that BusinessServices guards its mutable state against concurrent callers. I also need to check that nothing it depends on is scoped or transient in a way that is wrong to capture. A test should resolve IBusinessServices twice and assert both resolves return the same reference.